The order form compares order status against the bare number 4 for "sold" and calls `SbOrders.Sort` with bare integers 1 through 6 when a column header is clicked. A reader cannot tell what each number means without opening the data classes. Status and sort-key checks should read by name, so the intent is clear and can't quietly drift from what the data layer defines.

Right now the form hides a newly added order when its status is 4 and `eOrdHideSold` is checked. It also maps list-view columns 0 through 5 onto `SbOrders.Sort(1)` through `Sort(6)`. The only link between those numbers and their meaning is convention. The data layer's comments already say status 4 is what `cSbOrder` calls `STATUS_SOLD`, so the sold status has a name and I should use it. For sorting, `cSbOrders` probably has or needs matching names for equipment, ordered, finished, sold, pilot name and status. I'd rather use those across the codebase than put a local enum or switch in the form, because the web pages and the data classes compare against the same values.

Behaviour must not change. Each named constant has to equal the literal it replaces: `STATUS_SOLD` is 4, and the sort keys run 1 through 6 in column order. I'll apply the same idea in the other places that test status 4 or pass numeric sort keys: the order details form, the web pages, the turnover and dividend logic, and the status parsing. The parsing there also uses queued, building, finished and info. A test should check that each constant keeps its old value and that each column click still sorts by the same field.